In the template designer, when a table is selected together with its cells, then copied and pasted (Ctrl+A, C, V), the pasted table should get its own set of cells. It should not end up sharing or stealing the cells of the original. Both tables must stay complete and independent so the user can edit one without breaking the other. This needs a regression test.

Only a test is being added here, since no other code file is part of this work. The test pins down behaviour that the paste path in MakeTemplateForm is supposed to have. I build a designer, insert a three-column table with InsterTable, and find the DrawArea control. Through reflection I call SelectAll on its GraphicsList, then call Copy and Paste on the form. Afterwards I read TableList back. The bug to guard against is a pasted DrawTableProperty whose subObjs still point at the original cell objects, or an original table whose cells got moved into the copy. Copying table and cells in one selection probably makes that easy, because the cells travel alongside their owner. I still need to check how the paste code remaps references.

I use reflection because GraphicsList and TableList are probably not publicly typed on the found control. The assertions are that there are exactly two tables and that each has six sub-objects. Six is what this three-column insert produces, though I'm not certain how it splits into cells. The last assertion is that the two subObjs lists share no element, which catches aliasing even when the counts look right.